The Unity test harness that simulates bridge traffic relies on two hard-coded values. It locates the native-bridge GameObject by the literal name "BridgeObject", and it fakes an end-of-game status with the bare number 5. Both can silently drift from the bridge code's real definitions. The harness should use the bridge's own GameObject name and the named "device won" game status, so it stays correct if either changes.

Right now SubmitCommand calls GameObject.Find("BridgeObject") and sends "PassString" to whatever it finds. If the bridge implementation registers its GameObject under a different name, Find probably returns null, and the SendMessage call then throws. The simulated end-of-game results also set DeviceGameStatus = 5, and nothing ties that number to the enum value it stands for. Bridge.ImplFactory already exposes ImplGameObjectName, so I'll use that. Duplicating the name in a local constant would just move the same drift problem somewhere else.

For the status I'll cast WBDeviceGameStatus.WBDeviceGameStatusDeviceWon to int, because the field takes an int. I still need to confirm that this enum member really has the value 5, or at least that "device won" is what the fake winner "1234567" is meant to represent. A quick check should show that the harness finds the bridge object and that the data sent carries the device-won status.